When the person licenses window closes with unsaved edits, only database errors from saving are caught. Any other failure, whether in committing the grid edit, checking for changes, or saving, escapes unhandled. Any such failure should instead show a "Save Failed" message and keep the window open, so edits aren't lost.

Right now frmPersonLicenses_Closing calls ctlLicenses.EndCurrentEdit() and then checks GetChanges for deleted, modified or added rows, both outside any try block. Only Save() is wrapped, and the catch handles only SqlException. So a failure in committing the current grid edit probably escapes the Closing handler. A bad value in a cell is one likely cause. A non-SQL exception thrown from Save does the same. The user gets an unhandled error instead of the usual "Save Failed" message, and the close is not cancelled.

I'll move the EndCurrentEdit and change check inside the try, and widen the catch to Exception. Any failure then goes through StandardMsgs.Err and sets e.Cancel. The early return when there are no changes still works from inside the try. Catching everything is acceptable here because the handler only reports the message and keeps the form open. A test should make EndCurrentEdit or Save fail with a non-SQL exception and check that the form stays open with the message shown.